Several methods in the main window code-behind use generic local names: `dateTime` and `dateTime2` in the recording scheduler, `animation` and `animation2` in the playlist slide code, and `num` and `num2` in the resize handler. Anyone reading them has to trace each value to learn what it holds. I'd like these locals renamed so each name says its role: the stop time, the start time, which element an animation moves, the hidden margin, the new width and height. The names should match those used elsewhere in the project. Behaviour must not change at all. This is purely about readability and safer maintenance.

The scheduling method builds an optional end moment from `endDate` and the schedule's `EndHour`/`EndMinute`. It keeps that moment only if it is later than `now`. It then builds a start moment. If `AddMinutes(1.0)` on that start is still later than `now`, it calls `SchedulerService.ScheduleRecording(start, end)`, shows the schedule text, starts `scheduleTimer` and returns. Otherwise, if an end exists, it schedules from `now` to that end. The trouble is that the nullable end is called `dateTime` and the start is `dateTime2`. A reader has to keep track of which is which, and the second call passes `dateTime` as the stop argument without saying so. I'll rename them `stopTime` and `startTime`. Those names match the order of the arguments to `ScheduleRecording` and the existing comment about running from now to the end time.

In the playlist show path, two `ThicknessAnimation` objects run back to back. One slides `playlistBorder` to a right margin of -40. The other slides `playlistGrid` to zero. Calling them `animation` and `animation2` hides which element each one drives, so they become `borderAnimation` and `gridAnimation`. In the hide path there is a single animation, and I'll leave its name alone. The value it uses, `num`, is `PlaylistWidth - PlaylistWidth * 2.0`, which is just the negative of the width. That value parks the grid off to the right. Another part of the project computes the same quantity under the name `dm` with an explanatory comment, and I'm renaming that one to `hiddenMargin` too. Using `hiddenMargin` in both places lets a reader see they are the same offset. I'm keeping the arithmetic as written rather than replacing it with a plain negation, because this change should not touch expressions.

In the resize handler, `num` and `num2` hold the pointer's X and Y relative to `MainWindow.Instance`, each plus 5. Each is applied to `Width` or `Height` only when it is greater than 5.0. Since that is what they become, `width` and `height` are the honest names. I'm not changing the `+= 5.0` or the strict `> 5.0` checks. Changing them would change behaviour, which is not the aim.

An alternative would be to restructure these methods at the same time, for example by pulling the scheduling branches into helpers. I'm deliberately staying away from that. A pure rename is easy to review, keeps the diff against the logic empty, and can't introduce ordering changes around `scheduleTimer.Start()` or the visibility updates. The decoded UI strings passed to `StringDecoder.DecodeString` stay exactly as they are.

Beyond this file, the same cleanup touches sibling files. There, parameters named `e` that are really a play flag or a filter item get meaningful names, and the clock alignment local is renamed. Those filter predicates are referenced by name when collection views are set up, so those call sites probably need a look to make sure they follow the renames. The locals here are all method-scoped, so nothing outside this file refers to them.

Tests should confirm that behaviour is unchanged. For scheduling, a future start with a future end calls `ScheduleRecording(start, end)` and returns. A start more than a minute in the past, with a future end, schedules from `now` to the end. A past end with no usable start schedules nothing. For resizing, a pointer position that leaves the adjusted value at or below 5 does not change the corresponding dimension. Beyond that, a clean compile is the main check.